In survival mode the announcements say new enemy classes are arriving, but the highest announced class never actually spawns. Once the commander stage is reached, waves still contain only scouts, fighters and heavies. Each stage should let the class it announces appear alongside the earlier ones, so that the "arriving" messages are true and the difficulty ramps up as intended.

The wave spawner picks a class with mRandom.Next(mEligibleEnemyType) and casts the result to Managers.EnemyClass. Each time threshold (EnemyFighterEligible, EnemyHeavyEligible and the commander one) sets mEligibleEnemyType to the enum value of the class being announced. Next's upper bound is exclusive, so the announced class itself can never be drawn. At the commander stage only values below Commander come out. Before the fighter threshold the field probably still holds a value that gives only scouts, and that needs a look. The same off-by-one also makes the fighter stage spawn nothing but scouts.

The fix I'm choosing is to store the enum value plus one at each stage. The field then means "how many classes from Scout up may appear", and I'll say so in the comment by the Next call. I could switch to Next(0, x + 1) at the call site instead, but the field's initial value would then need reinterpreting. Keeping the count semantics in the assignments is clearer. This assumes Scout is 0 and the classes are contiguous in the order Scout, Fighter, Heavy, Commander, so I should confirm that in the enum. A test should push elapsed game time past 300 s in survival and clear waves repeatedly until EnemyClass.Commander shows up among the spawned ships.